Some local variables in the firmware updater have names that say nothing about what they hold. The product-name property builds its answer in a variable called `a`. The method that sends a ROM image to the instrument assembles the outgoing command in a buffer called `bnr`. The instrument factory keeps the looked-up class in `TArg`. These names slow down anyone reading or reviewing the code. I want them renamed to say what they contain. Behaviour, the bytes sent to the device and the public members must all stay exactly as they are.

The product-name getter compares `this.Driver.ProductID` against the IDs of ZM2371, ZM2372, ZM2375 and ZM2376. It stores the matching `Name` in a local `a` and returns it, or an empty string if nothing matches. `Write(byte[] rom)` builds an ASCII header, ":DIAGnostic:DATA:UPDate #" followed by the digit count of the ROM length and then the length itself. It grows that array with `Array.Resize`, copies the ROM in after the header at offset `cnt`, and passes the whole buffer to `m_Instrument.Driver.Write`. That buffer is called `bnr`, and I can't tell what the name is meant to stand for. In the factory method `CreateInstance`, the type resolved from `m_Instruments` by the node's "Name" attribute sits in `TArg`, which reads like a generic type parameter rather than a local.

The problem is purely about reading the code. I'll rename `a` to `result`, `bnr` to `cmd` (the buffer is the full update command: header plus payload) and `TArg` to `type`. I'm keeping `cnt`, since it clearly holds the header length and the offset where the payload starts. I'm not reworking the logic. Replacing the if/else chain with a lookup table, or swapping Resize/Copy for a different buffer approach, could change ordering or edge-case behaviour, and that is beyond what's being asked. Every rename is local to its method, so no callers or other files have to change.

Edge cases stay the same because the statements themselves don't change. An unknown product ID still yields an empty string. A null type from the dictionary still leads to a null return. If a unit test exists, it should pin down the exact bytes `Write` produces for a small ROM (header text, length prefix, payload appended) and the name returned for each known ID and for an unknown one.